Several COM event sink helpers in GUILAYERLib forward engine callbacks to .NET delegates under parameter names that hide or misstate what the values are. Some are placeholders like a_key. Others, like url/detail on the transient callbacks and link on onLinkExtractedFromDynamicContent, suggest the wrong meaning. Handler authors have to guess what each argument holds. The parameters should carry names that describe the data, and forwarding behaviour must not change.

Each sink method here checks whether its delegate field is non-null and, if so, passes its arguments through untouched. The doc comment on the transient callbacks already says so, including for null strings. The trouble is only the names. onTransientDetected and onTransientRefreshed take url and detail, but the values are a name/value pair, so I'm renaming them name and value. In onLinkExtractedFromDynamicContent the second argument is the page the link was found on, not the link itself, so link becomes foundOnUrl. onStateInducerExploreSequence takes a_key, which says nothing; it becomes sequenceName, to line up with the sequence-name parameter of onStateInducerTestSequence on the attack-manager sink.

The other sinks get the same treatment in the same pass. onServerDown/onServerUp get name and isProxy, onSessionRequestRecorded gets requestId and xmlType, and the attack-manager interface, delegates and sink helper use i_-prefixed names. I'm renaming only parameters. Types, order, DispIds and the null-check-then-invoke flow stay as they are, so the COM dispatch and delegate signatures are unaffected, because renaming a parameter does not change a delegate's type. Any caller that passes these by named argument would break, and the delegate declarations for this sink probably want matching names, so both need a look. A test only needs to confirm that each method still forwards its arguments unchanged, nulls included, and does nothing when no delegate is set.